The result enumeration for the web-server connection check now uses new member names, and the distribution pane still refers to the old ones, so it no longer builds against it. The pane should keep behaving as before: stop retrying when the server is available, when it is unavailable for the AD user, or when the database is not accessible, and show the same messages for each outcome.

Right now the distribution pane's connection-check worker loops on the result of the server check. Its comment says that Available, IncorrectADLogin and IncorrectDatabase end the retries at once and any other result sleeps 500 ms before trying again. The code exits the loop on the AD-login and database cases and otherwise logs through Track and waits. A separate Select Case turns the same result into a user message. Those two places still use the old member names (IncorrectADLogin, IncorrectDatabase, IncorrectLogin). The enumeration now calls them NotAvailableForADUser, DatabaseNotAccessible and NotAvailableForCurrentUser. The same kind of renaming runs through the folder-type, permission-function and setting enums used by the import forms.

I will only swap each old member for its new counterpart, one to one. The retry rules and every message text stay exactly as they are. Mapping by hand could go wrong: for example, putting the "current user" text on the AD case would quietly change what users see. NotAvailable and Case Else already work and need no change. The retry comment still uses the old names, so it probably needs rewording as well. A test should check that each result still gives its existing message. It should also check that the AD-user and database results end the retries straight away, while NotAvailable still gets the delayed retry.